The AISC 360 equation classes log their intermediate work at the Detail priority. For this flexural-strength equation, the step that multiplies M_n by PhiOmega and TimesFactor should be logged as a low-priority entry. That keeps reports that filter by priority consistent with the other equation classes being adjusted.

This equation class writes its result through AddEquationToLog in two branches. One branch ends in an early return, and the other runs when that branch is skipped. Both log the same value, Result, built from TimesFactor, PhiOmega and M_n formatted as a moment. Both currently pass EQuationPriority.Detail. The other equation classes getting the same treatment (the F_nw stress version, the 2005 area equation, and the Eq. 9-13a / 9-14a limit checks) are all moving from Detail to Low. I want this one to match.

The fix is a one-token swap in both calls, so the two branches cannot disagree. The format strings, arguments and Calc stay untouched. I am relying on Low already existing on EQuationPriority, since the sibling classes already reference it. Some other classes also move from eAISC360 to EquationNomenclatureAISC360.Symbol; this file does not appear to use those names, but that is worth a look. A test should call the logging path with TimesFactor set both ways and check that each logged entry is tagged Low.